The configuration read and write routines in the toolbox each hard-code a reply timeout of 750 milliseconds in their exchanges with the Xo4 workstation. That number already exists as the connection's per-reply read timeout, which port scanning uses, so the same setting now lives in several places. If the connection's timeout is ever tuned, the configuration transfers quietly keep the old value. The configuration transfers should follow the connection's single reply timeout, and its documentation should say that it covers them too. Behaviour today should not change.

Reading the setup data sends a first request and then loops on next-item requests. It counts items until a SendAndReceive call fails after its retries, because that failure is the only end-of-data signal. Writing the setup data sends one packet per item in two loops, and each reply must carry 0x47 in byte 3. Every one of these calls passes 750 and 3 as literals. The connection object already exposes READ_TIMEOUT, a readonly int set to 750 and documented as milliseconds per reply during port scanning. So the literals are a second copy of the same value.

I'll pass Xo4Workstation.Connection.READ_TIMEOUT at all four call sites instead of 750. I'll also update the comment above the first read, which names the arguments, and widen the field's doc comment to cover configuration transfers. The value is still 750, so timing is the same. I'll keep the retry count of 3 as a literal, since the connection has no matching setting that I know of. A separate constant in this class was another option, but it would just be a third copy. One point needs care. The read loop treats a timeout as the end of the list, so a larger READ_TIMEOUT would make every full read wait longer at the end. Because of that, anyone who retunes the shared value should know it now affects this path. The widened doc comment is where that is stated.

A test against a fake connection should check that both the read and the write paths pass the connection's READ_TIMEOUT and 3 retries. It should also check that the read count still stops at the first failed reply. Other hard-coded 750s elsewhere in the project probably deserve a look too.